The sync-method proxy classes for ProtoFlux core nodes, such as the two SyncMethodProxy_0013 generics (five and six type parameters), have the same simple name and namespace as the runtime node types they wrap. Inside the proxy, every mention of that name points back at the proxy itself. So NodeType, TypedNodeInstance, Instantiate and AssociateInstanceInternal all deal with the proxy type instead of the real node. Each proxy must refer clearly to its runtime node, so that creating and associating a node yields the right object. The proxy's simple class name should stay the same.

Right now the proxy is declared in FrooxEngine.ProtoFlux.CoreNodes as SyncMethodProxy_0013<T0..T4> and SyncMethodProxy_0013<T0..T5>. The node it wraps has that same name, namespace and arity. Each unqualified reference inside the class binds to the nearest declaration, which is the proxy class. That covers typeof in NodeType, the TypedNodeInstance property type, the new in Instantiate, and the is-pattern and message in AssociateInstanceInternal. So NodeType reports the proxy type, and Instantiate creates another proxy. The "as N" cast then probably gives null for any node interface the caller asks for. AssociateInstanceInternal turns away a real runtime node with an ArgumentException whose text names the wrong type.

Renaming the proxy class would remove the clash, but the simple name is probably what type lookup and saved data depend on, so I want to keep it. Instead I move the proxy into its own namespace, FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. Every reference to the wrapped node then gets the full global::FrooxEngine.ProtoFlux.CoreNodes prefix. That is explicit, and it does not depend on lookup order. An extern alias would also work, but it needs project-level setup for what is a naming problem local to the source.

The namespace move has a knock-on effect. The usings come after a file-scoped namespace, so they are resolved inside it. Inside FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, a name like FrooxEngine.ProtoFlux or ProtoFlux.Core can bind to the new nested FrooxEngine.FrooxEngine namespace rather than the real top-level one. So I prefix those usings with global::, and do the same for the Elements ones to be consistent. The plain "using FrooxEngine;" stays as it is. I still need to check what it binds to from inside the new namespace, and whether DataModelMethodProxy, GenericTypesAttribute and the other base and attribute types still resolve to the intended declarations. Members that already spell out global::ProtoFlux.Core.INode and global::FrooxEngine.SyncRef are fine as they are.

This is not a one-file fix. The same clash exists in the SyncMethodProxy_0012 pair, FieldAsVariable, ValueSource and the other generated proxies, and they all get the same treatment. Where a proxy's base class is a runtime type with the same short name, such as ObjectFunctionNode or ValueFunctionNode, the base also needs full qualification. Otherwise it may bind to a same-named type in the new namespace. ValueSource also touches the constraint on its Instantiate override. I will review that on its own terms rather than assume it carries over here. Anything that looks up proxies by full type name, such as registration or serialization, probably needs a look too, because the proxy's namespace changes.

The two arities are handled separately, and I have to fix both. The five-parameter version constrains T2 and T3 to unmanaged, and the six-parameter version adds T5. Those constraints stay on the proxy declarations. The fully qualified node references must satisfy the same constraints, which they do because the type arguments pass straight through.

A test should pin down several things for both arities. NodeType must equal the runtime node type, not the proxy type. Instantiate must return an instance of the runtime node, and a second call must still throw "Node has already been instantiated". AssociateInstanceInternal must accept a real runtime node and set TypedNodeInstance to it, and it must reject anything else with a message that names the runtime node type. A compile-level check that the global:: usings resolve to the intended namespaces would also catch any binding regression from the nested namespace.